Several decision-method results are wrong or fragile today. Under a decimal-comma culture such as de-DE, a Triangular does not survive a ToString/parse round trip, and the MATLAB limit supermatrix is misread. FANP and ANP supermatrix rows are laid out bottom-up, so row order does not match column order. VIKOR cannot take cost criteria, and IT2HF strings with spaces are rejected or fail with vague errors. The consistency ratio uses the wrong normalising constant. The generic variants should agree with the specific ones. Tests should pin all of this down.

The most user-visible problem is culture. The IT2HF limit reader splits MATLAB's output by replacing triple spaces with semicolons and then calls double.Parse without a format provider. Its own comment admits the decimal separator must match MATLAB's. In a page running under de-DE, "0.5" is read wrongly, and the same goes for the Trapezoidal string parsing, which calls Convert.ToDouble with the current culture. I want the tests to run code under a chosen culture the way a page does. So I'm adding a small InCulture helper that swaps Thread.CurrentThread.CurrentCulture, runs the action and restores the old culture in a finally block. A failing assertion then cannot leak de-DE into other tests. With it I check that a Triangular written by ToString and parsed back under de-DE still gives 0.5, 1 and 2.5. The MATLAB tests in the other test file use the same helper. On the production side, parsing becomes invariant, and the row split uses RemoveEmptyEntries on single spaces rather than guessing MATLAB's padding.

The second problem is supermatrix layout. The IT2HF Fanp starts lstRow at the last row and counts k, i and lstRow downward. Its columns, though, run left to right in cluster order, so item n's row is not item n's column. The limit vector therefore gets attributed to the wrong items. I could reorder the columns to match instead, but writing rows top-down, in the same order as the columns, is the natural reading and needs only the start value and the three decrements flipped. The expected matrices simply reverse. I'm renaming the FanpBusiness test to say "TopDown" and adding the same check for Anp with FactorGroups, since it probably shares the bug. The IT2HF limit expectation moves from the 4/13 family to 11/30, 9/30 and 10/30, because the matrix really is different now.

Several method-level expectations change too. VIKOR should treat a negative weight as a cost criterion, whose ideal is the smallest value and whose distances count by the weight's magnitude. I pin S and R for weights 0.6 and -0.4 on the existing matrix. The consistency ratio's normalising constant becomes 1 / (9^(4/3) - 9), applied to the 0.91992 gap, replacing the old 0.11177 literal. For the inconsistent matrix, ConsistencyRatio.IsFConsistent should return 2.

For parsing, an It2hfn string like "{l, h}" should tolerate the space after the comma. An unknown term such as "{l,x}" should throw with a message that quotes 'x', so a user knows which term is bad. Weights for Topsis, It2hfAhp and the IT2HF Fahp should come pre-sized with one row per alternative. Callers fill Weights[i] rather than appending rows that might not line up. For Topsis I also assert that Weights[0] is still {4, 0} after GetOverallPreference, so the computation must not overwrite the caller's input. ComparisonMatrixItem.IsReciprocal should be true only when the lower triangle is empty; a matrix with a filled lower entry is not reciprocal.

The generic classes should match their specific counterparts. Fdematel<Triangular> on the same matrix must give the same inner dependence matrix as the specific Fdematel, to 10 places. Fahp<It2hfn> with the same weights must pick "B", as It2hfAhp does. The generic Fahp needs to pre-size Weights the same way.

Beyond the tests, other code has to change with this. MATLAB's cd should take a quoted path with embedded quotes doubled, since the application folder may contain spaces. Trapezoidal scaling by a negative k must reverse the points and heights so X stays ascending. Its power operator must stop nudging a zero in the caller's number in place. Whether any other callers rely on the old bottom-up layout or on culture-dependent strings still needs a look.